The configuration-phase validation crashes with a null reference when the capture has no ping-response phase, because it still tries to find a detach phase after it. When there is no ping response, the check should simply find no detach phase and carry on, without throwing.

In the no-assertion branch, the code finds the termination by calling ObjComm.objhelper.GetExpectedQIphase with qIvalidationhelper.QIPhaseControl and Phase_Type.Detach, searching from Phase_PingResponse.index. If no ping-response phase was found earlier, Phase_PingResponse is null, and reading .index throws before any lookup happens. Everything below already handles a null NG_DET_Phase, because the if-check skips the SN search when no detach phase exists. So the simplest fix is to make NG_DET_Phase null when Phase_PingResponse is null, and leave that existing path unchanged.

I prefer this to guarding the whole block or returning early. It keeps the existing flow, and the code after the if probably already reports the missing termination. Other places that read Phase_PingResponse.index in this file still need a look for the same problem. A test should feed a trace with no ping response phase and no assertion. It should check that no exception is thrown and that the result matches the existing missing-detach handling.